When a menu popup is shown with its own list of buttons, pressing one of them runs its handler but leaves the popup open. Anything queued behind it, such as a following message, never appears. Pressing any listed button should run its action and then close the popup so the next message can show.

Today CreateButtons has two paths. A null list builds only the default OK button, which is wired to hidePopupHandler. A non-null list builds one button per entry and passes only currentButton.ButtonHandler. Custom buttons therefore never call the hide handler. The popup stays up, and a message queued after it, for example by a second Show call, is stuck. An empty list still builds no buttons, and I am leaving that as it is.

The fix is to combine the two delegates as ButtonHandler + hidePopupHandler for each button. Delegate combination runs them in order, so the caller's action happens first and the hide follows. The alternative would be requiring every caller to hide the popup from inside its own handler, but the default OK button already hides through the handler, so listed buttons should behave the same way. If ButtonHandler is null, the combined delegate is just hidePopupHandler, which is fine.

A test should show a popup with a single custom button, queue another message, press the button, and assert that the handler ran and the header now reads the queued message.